When a goods image comes back narrower than 100 pixels, the panel treats it as a failed download and fetches it again. It has no limit on this, so a URL that keeps returning a tiny image retries forever. It should retry once, then stop instead of looping.

Right now, after the texture is assigned, any image with a width of 8 or under 100 logs "redownload", starts `DownloadImage` again for the same url and version, and yields break. If the server keeps serving a placeholder or a broken image, each pass starts the next coroutine. That is an endless chain of requests, and the loading labels never close. I want a single retry. The smallest fix is a private `redownloaded` field on the panel. The first undersized result sets it and restarts the download. A second undersized result clears it and gives up. A successful image also clears it, before the version is written to `PlayerPrefs`. I'd rather use a field than pass a retry count through `DownloadImage`, because that keeps the coroutine's signature unchanged.

The field is shared across the whole panel, not kept per URL. If several images load at once, their retries could interfere, so I should still check how often this coroutine runs in parallel. On the give-up path the loading and content labels stay open and the version is not saved, so the next visit tries again. A test should confirm that a persistently small image causes exactly one redownload. It should also confirm that a good image on retry opens the texture and resets the flag.